In the map regeneration code, the set of expansion tiles handed to the map generator is called `newBuildings`, but it holds tiles that must stay free, not buildings. The misleading name invites misuse. Rename it so it describes its contents. Behaviour must not change.

Right now the code builds a HashSet of GridPosition from `map.CityAreaManager.GetExpansionTilesToKeepFree()`. When `city.min-free-expansions` is above zero, it adds tiles from `CityQuadManager.GetExpansionTilesToKeepFree`. Then it passes the set to `mapGen.SetData` under the "~~city-positions~~" key. The comment above it already says these are tiles kept free for expansion. The variable name `newBuildings` says the opposite, so a reader could think the generator places buildings there. I'll rename it `tilesToKeepFree` to match both the comment and the methods that fill it. I'm leaving the "~~city-positions~~" key alone. The generator probably looks data up by that string, so renaming the key would mean finding every reader first.

This is a pure rename. The set type, the config check, the adds and the SetData call all stay the same, so no new test is needed. Existing map generation tests should still pass. The same kind of naming cleanup is going on elsewhere, for example `threadName` becomes `threadGroupName` and `extraTimeBeforeFirst` becomes `extraCyclesBeforeFirst`.